The banner ad manager has two confusing names. The timer field that counts how long the banner has been shown or hidden is called m_timeEscape, which reads like a typo and hides what it holds. The local AdSize in the banner setup method carries the m_ prefix, so it looks like a class field. Other gesture and particle scripts are getting the same naming cleanup. I want these names to say what they hold and to follow the project's convention for fields versus locals. The show/hide cycle and the banner creation must behave exactly as they do today.

AdManager keeps one float timer that Update advances by Time.deltaTime every frame. While the banner is showing, the banner is hidden once the timer passes m_hideTime. While it is hidden, the banner is shown once the timer passes m_showTime. Each switch resets the timer to zero, and _onAdClosed also resets it when the user closes the ad. That field is named m_timeEscape, which misreads "elapsed". Separately, the method that builds the BannerView declares a local AdSize called m_adSize. The m_ prefix marks members elsewhere in this class (m_bannerView, m_showTime, m_hideTime), so on that local it is misleading.

I'll rename the field to m_timeElapsed and the local to adSize. I'm not adding a property or restructuring the timer logic, because the goal is readability only and behaviour must not shift. The field is private, so every use should be in this class: the declaration, the reset in _onAdClosed, and the increment, two comparisons and two resets in Update. A project-wide search for m_timeEscape is still worth a quick check. The local rename covers the SmartBanner branch, the explicit-size branch, the Debug.Log line and the BannerView constructor call. None of these is serialized public state, so probably no scene or prefab data depends on the names.

For edge cases, the strict greater-than comparisons, the zero-size check that falls back to SmartBanner, and the reset-on-close all remain as they are. A test, if there were one, would drive Update with a fixed delta time. It would check that the banner turns on just after m_showTime, turns off just after m_hideTime, and that closing the ad restarts the hidden phase from zero.